The test project defines the same do-nothing ITaskController stub over and over: a Friend one in the image-tools test helpers, and private copies in ModelTests, RenderTests and LibraryJobTests. Every copy must be kept in step with the interface. The tests should share a single stub that lets tasks run to their end.

Right now ImageToolsHelpers carries a nested Friend Class Task whose Start, Update, Yield and Finish do nothing. ModelTests, RenderTests and LibraryJobTests each hold their own private Task that is the same. RenderTests even has CancelledTask inherit from its local Task. I'll move one Friend Task to the top level, next to TestHomeFirstAttribute, and write MiveNex.Utilities.ITaskController in full there. Then I'll delete the nested copies. I could leave the class nested in the module, but a class inside a module is probably reached differently from a top-level one. A top-level Friend class keeps the name "Task" working as a base class everywhere.

The helpers module still imports MiveNex.Utilities, and its other helpers probably still use it, so I'll keep the import. The danger is the name: Task might now resolve to System.Threading.Tasks.Task in any file that imports that namespace. Each file that uses Task needs a look. Building the tests and running them is the check. In particular, CancelledTask should still stop at its first progress report.